TextBox1 refuses letters: typing "F" or "G" into it does nothing, because it shares the numeric-only key filter used by the other boxes. TextBox1 apparently holds a name, not a number, so it needs to accept ordinary letters. The other text boxes should keep rejecting non-numeric keys exactly as they do today.

TextBox_KeyPress is wired through a Handles clause to thirteen text boxes, TextBox1 through TextBox13. Its comment says it blocks space through ",", "/" and everything above "9", and lets digits, "-", "." and control keys through. That suits the numeric fields, but it also catches TextBox1. So any letter typed there is marked handled and dropped. The simplest fix is to take TextBox1.KeyPress out of the Handles list. I would rather do that than add a sender check inside the handler, because it keeps the filter about characters and not about which control sent them. It also leaves the filter logic untouched for the twelve remaining boxes.

TextBox1 then gets no key filtering at all. That fits a free-text name, though I should probably check that no other code relies on TextBox1 holding only numbers. The existing test already checks that TextBox6 still rejects keys. I will extend it to invoke the handler directly on TextBox1 with "F" and "G" and assert that e.Handled stays false.